The perspective code no longer builds against the current framework and composer libraries. Part-type names it relies on are gone: screen view, view and domain component are now just visual and domain, in both the runtime part types and the composer's wrapper types. The design library's lookup for space design info now needs the screen view's name. Part-type mapping, container notifications and view lookups should all work again under the new names. The perspective also needs a simple way to tell whether a composite holds any parts yet, so callers can tell when its parts are ready.

Today the perspective compares part types against PartEnumType.ScreenView, PartEnumType.DomainComponent and PartEnumType.View. It also uses IFWCompositePartTypes.ScreenView, DomainComponent and View. When a part is registered or unregistered and its converted type is ScreenView, the perspective re-sends container info through NotifyCompositeContainerChanged before reporting members. The container lookup near line 931 fetches the composite's part by IFWCompositePartTypes.View. The space-entry code calls GetSpaceDesignInfoProperties<IDesignCompositeDefinitionInfos>() with no argument.

The cause is simple. The libraries collapsed the old screen-view and view types into Visual, and renamed domain component to Domain. The lookup method now takes a name. Nothing here compiles until every reference moves to the new members. I want to rename in place rather than add an adapter layer. The enums are the shared vocabulary between the runtime and the composer, and mapping old names onto new ones would only add a second name for each type. In ConvertPartEnumType, Visual maps to Visual, Domain maps to Domain, and anything else still falls back to Domain. The old fallback was DomainComponent, which is now Domain, so the fallback means the same thing. Because ScreenView and View both become Visual, the first and third branches now test the same value and the third can never be reached. That is harmless, but I should tidy it or at least check it.

There is one real change in behaviour. The container re-send was tied to screen-view parts only. It now fires for any part whose converted type is Visual, which covers what used to be plain View parts as well. I think that is the right reading now that one visual part type exists, but it means more container notifications on add and remove. The nearby comments still speak of screen views and should probably be updated. For the design lookup, I pass infosViewScreen.Name in both places. That is the same name already given to DesignPartLibrary.GetScreenViewInfos on the next line, so the two lookups stay consistent. The fetched value is still unused, as the existing comment says, so space entries still get no icons.

The readiness helper is small: a composite counts as ready once GetParts() returns at least one part. It sits in the Utils region next to the converter and is protected, so subclasses can use it. Edge cases are an empty composite, which returns false, and a null composite. I do not guard against null, matching how the other helpers here cast and use refComposite directly. Callers need to respect that.

Other files move with this. The companion ConvertPartTypes in the common base maps the other way. The property helpers switch their PartEnumType.View checks to Visual and the "View" binding path to IFWCompositePartTypes.Visual. GetPartPropertyValue now takes an out parameter, and binding evaluation uses IFWBindingSourceType.AbsoluteSource. Several plugins need the new panel enum names, the IComposerDesignLibrary type, and the extra boolean on SetVisualProperty and SetContainerProperty. Stale using directives go too. I still need to search the rest of the solution for leftover old names.

Tests should cover several cases. ConvertPartEnumType should map Visual to Visual, Domain to Domain, and any other value to Domain. Registering or unregistering a visual part should trigger exactly one container-changed notification before members are reported, and a domain part should trigger none. The container lookup should find the view infos from the visual part. The readiness check should return false for a composite with no parts and true once a single part is added.